When an XML file cannot be deserialized, for example because it is malformed, the Load methods throw but leave the file open. A later rename or overwrite of that file then fails. After a failed load the file should be released so other operations on it still work.

Both generic Load overloads open a StreamReader on xmlPath, build an XmlSerializer (one with extraTypes), call Deserialize, and only then call reader.Close(). If Deserialize throws on bad or mismatched XML, execution never reaches Close. The handle stays open until the finalizer runs, so a rename of the file, which the doc comment already warns about, fails. The fix is to put the Deserialize call in a try block and close the reader in a finally block, in both overloads. I could wrap the reader in a using block instead. A try/finally keeps the existing declarations as they are and returns the result straight from the try.

The doc comment describing the leak no longer holds and should say the reader is closed even on failure. Success behaviour does not change. The resource-loading variant needs a look for the same pattern. A test should load a malformed XML file, catch the exception, and then rename or delete the file to show it is no longer locked.